In the NVR smart rule window, switching between rules quickly can leave the window showing the wrong rule. A slow earlier load can finish after a newer one and overwrite its state, error text or loading indicator. Also, while a rule is loading, the Enabled checkbox and Save button are briefly active, so a user could save a rule whose state is not known yet. The window should always reflect only the latest requested rule. The controls should be usable only once that rule has loaded and is supported.

Today LoadRuleAsync clears the areas and error text, then sets EnabledCheckBox and SaveButton to enabled before awaiting GetSmartRuleAsync. After the await it writes the result into the controls without checking anything. If the user picks another rule while the first request is pending, both continuations run, and whichever finishes last wins, even if it is the stale one. The catch block can also show an error and disable the controls for a rule the user has already left. The finally block hides LoadingPanel while a newer load is still in flight. Save is never set from the rule itself, so it stays enabled for unsupported rules unless something else clears it, which still needs a look.

I'll add a per-window load counter. Each call records its own number. After the await, in the catch block and in the finally block, a call that is no longer the latest returns or leaves the UI alone. Cancelling the client call would be another option, but that depends on whether GetSmartRuleAsync takes a cancellation token, and a stale-result check is needed anyway. I'll also start each load with both controls disabled and enable them from !rule.Unsupported once the result arrives. A test should start two loads, finish them in reverse order, and confirm that the older result leaves the checkbox, Save button, error text and loading panel untouched.